The DeviceTypes lookup enum carries a long tail of alias members: several names that point at the same value, such as Extension for VoiceExtension, VoiceQueue for Queue, InvalidDevice for NoDevice, ACD and Group for AgentGroup, and ExitReason for IQueueExitReason. Different parts of the product compare against different spellings of one device type. That makes the enum hard to read and searches unreliable, and it hides which type is really meant. The goal is one canonical name per device type, with every caller, including the media-sync duplicate-dialable checks, comparing against that name and behaving exactly as it does today.

In this media-sync file, HasUniqueDialableNumber initialises its out deviceType to DeviceTypes.InvalidDevice. The duplicate-dialable logic compares entity and record device types against DeviceTypes.Extension and DeviceTypes.VoiceQueue in several places. These are the shared-gateway filter around CheckAllowedDuplicateDialables, the list of entity/record pairs that return true in the allowed-duplicates check, and the hot-desking rule for an Agent reusing an extension's number. In the enum, all of these are aliases: InvalidDevice equals NoDevice, Extension equals VoiceExtension, and VoiceQueue equals Queue. The code works, but the same type appears under two names across the codebase.

I'm collapsing the enum to one name per value rather than keeping the aliases and marking them obsolete. Obsolete attributes would still leave two spellings compiling side by side, and the duplication would keep creeping back. Deleting the alias members makes the compiler list every remaining use, so no caller is left on an old name. I'm keeping the canonical names the enum already uses for the underlying values: NoDevice, VoiceExtension, Queue, AgentGroup and IQueueExitReason. That way no numeric value moves, and anything stored in the database or cast to int stays the same.

Because the aliases share values with their targets, every replacement in this file is a pure rename. The same pairs still pass the allowed-duplicates check, and the trunk/extension/queue filter still selects the same records. Agent plus VoiceExtension still defers to IsHotDesking, although that pair also appears in the earlier true-returning list. I keep that ordering as it is rather than change behaviour during a rename.

The other alias users have to move at the same time or they won't compile. These include the statistics constructor that accepts Agent or Extension, the device factory and media lookup using Group, the routing expression code using ACD, and the v4-to-v5 transformer using Extension, ExtensionGroup, ExitReason and ClientMachine, all of which the compiler will point out. I still need to check other consumers that build names from strings, such as Enum.Parse or ToString on DeviceTypes. With aliases present, ToString of a shared value could return either name, and parsing an alias name would now fail. Tests should check that the canonical members keep their integer values. They should also cover the allowed-duplicate cases, such as an AgentGroup record against a Queue and an Agent against a VoiceExtension with and without hot desking, to show the outcomes haven't changed.